On the home map, a place's quest list can include time attacks, but tapping one today drops the player straight into the party check, like any other quest. The casino town, where the place's time attacks are listed and played for the roulette, exists but nothing in the game opens it. A player should be able to open the casino town from a time attack's icon in the place's quest list. From there, a chosen time attack should go to the party check, and cancelling the party check should lead back to the casino town. Leaving the place or area should close the casino town.

Right now SelectQuest takes the tapped icon's index, looks the quest up in the current place's getQuests() and passes it straight to OpenPartyCheck. Every quest in a place is treated the same way, so a time attack (a QuestDigest with is_casino set) goes to the party check with no casino town in between. PanelTown already exists and is initialized with the texture manager, a target GameObject for its callbacks and an array of quests. The only way to reach it so far is to build it by hand.

I'll branch in SelectQuest. If the tapped quest is_casino, I open the town with the place's whole quest array and let PanelTown show its time attacks. Otherwise things stay as they are. OpenTown dismisses the quest digest and creates Panel_Town through the same Panel<T> helper used for the party check, but only once per visit: the instance is kept in a new _town field. Then it activates the panel and calls Initialize with gameObject as the receiver, so a row's choice comes back to OpenPartyCheck. That means PanelTown probably sends the selected QuestDigest to "OpenPartyCheck" on its target. I should check that its message name and argument type match, because otherwise the row does nothing.

Moving between the town and the party check needs care. I could destroy the town when the party check opens and rebuild it on cancel, but then I would have to remember which quests it was built from. Hiding it is simpler. OpenPartyCheck deactivates the town when one exists, and OnClickPartyCancel reactivates it if _town is set and only brings the digest in when it isn't. So _town being non-null is the single flag for "we came from the casino town". That flag has to be cleared wherever the context changes. Otherwise a later cancel from an ordinary quest would reopen a stale town.

CloseTown destroys the town's GameObject and nulls the field. I call it where the area is torn down, next to _questDigest.Dismiss(), and at the start of opening a place, before _currentTownID changes. Opening a new place then never leaves the previous place's town behind. CloseTown has to tolerate a null _town, because most paths never open one. The recovery panel also ends in OnClickPartyCancel, so it returns to the town too, which is the behaviour I want. Entering the battle from the party check leaves the scene, so the hidden town doesn't matter there.

The header comment of SeqMap and the comments on SelectQuest and OnClickPartyCancel should say that time attacks open the casino town and that cancel returns there. The test helper that built PanelTown by hand should now open it the way a user does: area icon, the Forest place, then the time attack's quest icon. The test should wait for a "Casino_5" row. The roulette tests can then go through the town, tap the row, start the party and win on auto, instead of faking the battle result.

Tests should pin down three things. A time attack icon shows the casino town and not the party check. A town row leads to Btn_PartyStart and into "Battle". Cancelling the party check from the town shows the town again, while cancelling from a plain quest still brings back the quest digest.